The variant wrapper functions in this unit (VarType, VarIsClear, VarSameValue, VarIsArray, Unassigned, Null) each copy the helper's result into a temporary local before returning it. That adds noise without meaning. They should read as plain one-line forwards to VariantHelper, with exactly the same behaviour, so the unit is easier to scan and maintain.

Each of these static wrappers calls one VariantHelper method, VarType, IsClear, SameValue, IsArray, Unassigned or Null. It stores the value in a local named Result and returns it on the next line. The local is never read or changed anywhere else, so it is pure ceremony in the style of a Pascal result variable. I can return the helper call directly. Arguments are passed through unchanged, and the [Variant] return attributes on Unassigned and Null stay where they are. Nothing observable changes: same calls, same order, same return types. InitializeVariants is not a single-expression function, so I leave it as it is.

The same clean-up fits other units written in this style. In the registry-path helper, IsRelative's if/else over a temporary collapses to one boolean expression. There I have to keep the short-circuit so Value[0] is only read when the string is non-empty. Existing tests of these wrappers should keep passing as they are. A quick check that VarSameValue and VarIsClear still agree with VariantHelper is enough.